The material tile used by the composite screen does nothing today. Its factory returns null, and setting its data leaves it blank. Callers that list fusion materials get no tile back and have nothing to show. The tile should appear under its parent and display the item's name and icon.

Right now `clickmaterial.InitMenu` returns null and `SetMaterialData` is an empty body carrying the composite TODO. Any caller that builds material tiles gets no object back. Dereferencing it will probably throw, or at best nothing is drawn. I'll follow the pattern the sibling widgets such as `checkProductSelect` and `hurtNumScript2` use. That means loading the prefab by name from Resources under Prefab/UI, parenting it, setting the local position and a unit scale, then returning the component. Keeping all the widgets alike matters more to me than designing something new, like pooling.

For the data, the tile needs a name label and a texture as serialized fields. I'll set the label from `itemCsv.Name` and hand the icon to `Main.gImgManager.LoadPic` with the item image path and `Item_icon` plus ".png". The prefab still needs both fields wired up, or the calls will hit null. A check should confirm that `InitMenu` returns a non-null component placed at `localPos` with unit scale, and that the label shows the CSV name.